Several station/line-table and description-sheet updates go wrong. Rows appended to 路線対応表 and 列車備考 can pick up a styled header cell's fill instead of a plain style. Numeric station or pole codes break the delete-flag update. A workbook without the 駅対応表 sheet still gets some other sheet marked. Appended rows should look plain, numeric codes should work, and a missing station sheet should leave the workbook alone.

When rows are appended to 路線対応表 and to the description sheet, the code takes the default style from sheet.Cells[1, sheet.Dimension.End.Row + 1]. EPPlus indexes cells as row first, so this reads a header-row cell whose column depends on the row count. If that header cell is filled, for example yellow, every new row, and every cell reset when a limit-over mark is cleared, gets that fill. The intent is the first empty row, so I swap the arguments to sheet.Cells[End.Row + 1, 1] in both places. A test should style header cell (1,4), clear a limit-over mark, and check that the 路線名 cell ends with no fill pattern. A 列車備考 test should also confirm rows land where expected.

In the delete-flag code, the loop that looks for the station sheet by name leaves excelWS on the last worksheet when there is no match, so that unrelated sheet gets written. I reset excelWS to null at the end of each non-matching pass. I still need to confirm that the code after the loop treats null as "not found". The cell reads assume string values, but Excel's Value returns a double for numeric cells, such as a pole code of 1 or a stop code of 105. Assigning that to a string, or comparing it with "", fails, so I convert with ToString, null-safely for the station cell. Tests should cover numeric codes and a renamed station sheet that stays unmarked.